When a graph holding a rectangle memo with text is saved to .ssg, opened again and then closed with its title's close button, the program can crash under Mono. The memo's text box paints with a region that has already been disposed, and GDI+ throws InvalidParameter. Because this happens in a window message, the exception ends the program. The save-and-reopen test currently avoids memo text for exactly this reason. Closing a reopened graph with memo text should work cleanly, and the tests should cover that path instead of working around it.

The round-trip test draws a rectangle memo, changes its pen width, adds a line, saves to .ssg, and reopens with ReadFile. It then checks that Describe of the reopened GraphBox matches the original. A comment there explains why the memo gets no text: under Mono, removing a graph opened from .ssg with memo text makes the text box paint with its tip's disposed region. The test is therefore shaped around the bug rather than checking for it.

The cause is in the tip code that sets up the memo's text box. It assigns gTextBoxData.Region = gRegBody directly, in both the initial setup and the later update path. gRegBody belongs to the tip and is disposed whenever the tip's region changes. The text box ends up holding a reference to a dead Region. When the graph is torn down, something changes the tip region first, and the box then repaints with the old region.

One option is to stop disposing gRegBody, but the tip rebuilds that region freely and would leak. Another is to re-assign the box's region every time gRegBody is replaced, but that ties the two objects together at every rebuild. Giving the box its own gRegBody.Clone() in both places is the simplest fix. The box then owns a region that lives independently of the tip. I still need to check whether the old Region the box held is disposed when a new clone is assigned, so repeated updates do not pile up GDI handles.

On the test side, the double-click-and-type sequence from the memo-text test is needed again. I'll pull it into a helper, MemoText(Box, X, Y, text). It clicks, double-clicks, sets the visible TextBoxEx's Text, and clicks away at (400, 220). The existing memo test then calls it with "memo\r\ntext", and the round-trip test calls it with "memo" at (250, 125) right after the drag. Because the text goes in before the save, the Describe comparison now also covers memo text surviving .ssg.

The test also has to reproduce the crash path, which goes through closing the graph rather than only reopening it. After the Describe assertion I'll call OnTitleClose on App.Canvas with App.Titles[0]. An exception raised while handling a window message goes to Application.ThreadException rather than up through the call. So I'll attach a handler that records e.Exception around the call, detach it afterwards, and assert the recorded exception is null.

A possible gap is that the paint may not run synchronously during OnTitleClose. If so, the handler would see nothing even when the region is bad. The test should at least catch exceptions raised during close, and it pins down that memo text round-trips through save and open. The helper keeps clicking away at a fixed point, which assumes (400, 220) is empty canvas. That holds for the rectangle dragged from 200,100 to 300,150 in both tests.